A Button skin entry's "up" image is looked up by a lower-cased file name, while "down" and "hover" keep the case that was written. On a case-sensitive file system, an up image such as Cancel_Up.png cannot be found. The up name should keep its case, as down and hover already do, so mixed-case skins load.

In the XmlProps skin parser, the Button element's attribute loop lower-cases the "name" value, which is fine because lookups are case-insensitive keys. It also lower-cases the "up" value, but "down" and "hover" are kept exactly as written. The up value is a file name, so lower-casing it changes which file is opened. That only works when the real file is already lower-case, or when the file system ignores case. I will keep the raw value for "up" and leave the name lower-casing alone, because name is a lookup key and not a path. I won't add any case-folding file lookup. Matching how down and hover behave is the simplest and most consistent fix.

The existing test hides the bug. It uses up='Normal.png' with a lower-case normal.png on disk, and its comment says the name is lower-cased. I'll have the test helper save a Cancel_Up.png, point the Button's up at it, and update the comment. The test should still check that btn.Up is loaded with the expected 40×24 size.